When saving a vehicle in the view model, the sensor IDs and pressures repository update still runs even if `SaveVehicule` returns null. That passes a null saved vehicle downstream. A failed save should leave the repository untouched, the same way pressure storage already does.

Right now the method calls `_lookupDataService.SaveVehicule(vehicule)` and then always calls `_tpmsRepository.UpdateSensorsIDAndPressures(new VehiculeWrapper(vehicule), savedVehicule, null, false)`, even when `savedVehicule` is null. The comment says this outright. The code that follows already stores pressures only when the vehicle was saved. The repository call is the one step that ignores a failed save. It hands a null saved object to code that probably expects a real one, and it may record sensor data for a vehicle that doesn't exist.

I'll put the repository call inside a null check on `savedVehicule` and update the comment to match. The arguments stay the same: the wrapped local vehicle, the saved result, null and false. I considered returning early on a null save, but that could skip later steps in the method that I haven't reviewed, so a local guard is the smaller change. A test should check two things. When the save returns null, `UpdateSensorsIDAndPressures` is never called. When the save succeeds, it is called once with the saved object.